The test project covers almost nothing of how departments and employees keep track of their state. That state is what decides what gets written to the database on save and whether the user is asked about unsaved changes when closing. We want tests that pin it down. For departments: which rows count as new and which as changed, that a removal stays pending until the changes are cleared, and that identity and sorting go by the short name. For employees: the yearly salary, resolving the department from its key, the sort order, and pending removals.

The model tests already check that an employee raises the right property notifications when its department is reassigned. They say nothing about the bookkeeping that save2Database and the closing question rely on. That bookkeeping is the newAttrib and modifyAttrib flags on each row. It also includes the list of pending deletions kept by ObservableCollection_Dept and ObservableCollection_Employee, exposed through getDeleteItemsCount and reset by clearModify. The collection classes live in the ViewModels namespace, so the test file needs that using alongside DB_ABT.Models.

For departments I want one test that walks through the life of a row. A row added and then cleared counts as loaded, so neither flag is set. A row added afterwards, the way FAbteilung.setInsert probably does it, carries newAttrib. Calling Delete on the loaded row removes it from Items and raises the deletion count to one. After clearModify the count is zero and the inserted row is no longer new. I also want to fix identity. Equals goes by ShortName alone, because the duplicate check and the combo's selection probably depend on it. So a department with another key and long name but the same short name is equal, and a different short name with the same key is not. CompareTo follows the same rule, which also gives EK sorting before VK.

For employees I need ModelEmployee.dept_items set first, since the constructor looks up the department from its key via setDept. A monthly salary of 2500 should give a Yearsalary of 30000, and key 1 should resolve to EK. Assigning a department object should update DeptIindex to its key. The ordering should be by last name first and then first name: Berg before Kurz, and Eva Berg after Anna Berg. Delete and clearModify on the employee collection should behave the same way as on departments.

dept_items is static, so this test changes shared state. Other tests that depend on it may need to set it themselves. I won't check anything the collection raises as notifications here, because the existing test covers that. The other test files are gaining file-name, display and registry helper tests and a refusal check in getSequenz. That is independent work that happens alongside this.